On the trigger (alarm rule) edit page, pressing Save passes the checks but changes only the rule held in memory. Nothing reaches the server, so the edit is lost once the app reloads. Leaving the page from Save, from the confirm popup or from the back icon also behaves differently from the hardware back button, so the list page never gets its "selector" query. Saving should store the rule on the server, and every way back should return like the hardware back button.

Right now `InitData(Rule rule)` copies the rule's fields into the labels and entries but does not keep the rule on the page. `btnSave_Clicked` runs the checks in order (name, condition, level), calls `SaveData()`, and its own comment says that only updates the object in memory. It then calls `base.OnBackButtonPressed()`. The popup handler for `value == 1` and `IbtnBack_Click` also call the base method, so they skip this page's override, which passes the "selector" query. That is why those paths come back differently from the hardware back button.

My plan is for `InitData` to store the incoming rule in `this.rule` and set it as the `BindingContext`, probably so bindings on the page read the same object that `SaveData` fills. `btnSave_Clicked` becomes `async void`, which fits an event handler. After `SaveData()` it awaits `new BasicDataSource().CELLsaveRuleSingle(this.rule)`, which posts the serialized rule to the task-save command. Only after that does it navigate. All three exits then call `OnBackButtonPressed()` without `base.`, so each goes through the override. The early returns on an empty field stay as they are and save nothing. I still need to check that the `rule` field exists and that `SaveData` writes into it. A test should confirm three things: a valid save sends the edited rule to the server before the page closes, an empty field sends nothing, and every exit passes the "selector" query.